The file browser breaks in two ways. If a folder in the left tree is deleted, or becomes unreadable, after the tree was built, selecting or expanding it throws instead of just showing an empty list. When a typed path does not exist and the user picks a different folder in the folder browser, that chosen folder is ignored. The browser should keep working in both cases, and the picked folder should be added.

Right now tvLewaStrona_AfterSelect calls nodeDirInfo.GetDirectories() directly in its foreach, and it calls GetFiles() further down. The expand handler also calls subSubDir.GetDirectories() unguarded. A folder removed after the tree was built therefore throws from inside an event handler. I'll read both subdirectories and files up front in one try. On any exception I return with the list left empty, and the node gets no children. I considered checking Directory.Exists first, but that doesn't cover access errors and still races with deletion. The add handler shows FolderBrowserDialog when nazwaKatalogu doesn't exist, but afterwards it goes on with the original missing path. It should take fd.SelectedPath, upper-cased to match how the other paths are keyed. I'll also wrap FmPrefiksZdjecie in using, since it is never disposed.

For tests, one case expands the FOTO node, deletes STARE, selects it, and expects an empty list. The other types "BRAK", drives the dialog to return OK with nazwa + "/FOTO", and checks that the tree gains that node after "/" and nazwa. I still need to look at how the test fetches the FolderBrowserDialog out of the dialog owner.